In the map editor's terrain picker, the black frame that should mark the chosen terrain type never appears, and it does not move when a different terrain picture is clicked. Users can't see which terrain they are painting with, so the frame should show behind the current choice and follow each new pick.

The constructor sizes pnlBackOfSelectedPic to 45 by 45 and colours it black, but never adds it to the form's Controls, so it has no parent and is never drawn. The terrain click handler restores the old picture's shaded image and sets SelectedNewTerrainType to the clicked picture's myTerrainType. It does not call setPnlBackSelectedType, so even a visible frame would stay on the old choice. I fix both: add the panel to Controls in the constructor, and call setPnlBackSelectedType right after SelectedNewTerrainType is updated, since that method probably positions the frame from the index.

The rest of the handler stays as it is, including the rule that the cursor changes only in Drawing mode. A test should check that the panel's parent is the controls form. It should also pick forest and check that the frame's Left equals that picture's Left minus 5.